A user without the CertManager role sees only his own certificate acts in the list. But if he opens the search form, clears the Эксперт box and confirms, he can get acts that belong to other experts. The search should keep him limited to his own acts, just as the list does.

Today the search form's OK handler always writes the trimmed tbExpert text into the "Expert" expression of the list's CurrentAction, and writes null when the box is empty. For a user without CertManager, the "Expert" expression probably already holds his own name, because the list pins him to it. Clearing the box therefore overwrites that pin with null and drops the filter. My fix is to let the handler touch the Expert expression only when UserProfileManager.IsHasRole reports CertManager for GlobalContextService.GetCurrentUser(). Without the role, the expression the list set stays untouched. I prefer this to disabling tbExpert in the form, because it also covers any edit the user types, not only an empty box. The file needs the JalvaTor.Framework.manager using.

I am also adding a test. In the existing non-manager scenario, where the filter button is already disabled and only RefNo(1) shows, the test runs miSearch_Click, empties tbExpert, and presses OK. It then asserts the column still holds only RefNo(1).